Several property descriptor overrides fail to resolve cleanly once the using directives across the PropertyDescriptors code are trimmed. Unqualified `IContext` and `ServiceStudio.Icon` are ambiguous or point at the wrong type. Overrides should bind unambiguously to the plugin API context type and to the model Icon type, so the descriptors compile and keep overriding their base members exactly, with no change in behaviour.

This reference-style descriptor overrides `InnerGetStringRepresentation`, `GetIconForValue` and `GetPredefinedValuesIgnoringProviders`. Their signatures name `IContext` bare and the icon as `ServiceStudio.Icon`. The generic base descriptor is being moved to `global::ServiceStudio.PluginAPI.Model.IContext`, and some usings are being dropped. So the bare `IContext` here probably resolves differently now, or ambiguously, and the override no longer matches the base virtual. `ServiceStudio.Icon` also looks wrong, since the icon type seems to live in `ServiceStudio.Model`. Inside `namespace ServiceStudio.Model.PropertyDescriptors`, a partly qualified name can also resolve relative to the enclosing namespaces.

I could add a using alias instead. But the sibling descriptors are being fixed with fully qualified `global::` names, and doing the same here keeps things uniform and immune to further using churn. The method bodies stay as they are: display name via `GetDisplayNameUsedInReference`, icon from `AsAbstractObject.Icon`, and null for a null value. Every other subclass that overrides these members needs the same treatment. That still needs a sweep, because it includes generated descriptors. The test that matters is a build in which every override binds to its base. A quick check that string representation and icons are unchanged, including for a null value, would confirm behaviour holds.